When the UI language is set to English, a CPS 220/64 TFT configuration loses information. Take a place fitted with a "CP 24V 2x2,5A" whose luminaire is a D.E.R. 24V with picture number 137 on its first link. After saving and reopening, that picture number should still be 137. The place's second slot should also show "Not available" and be disabled, just as it does in German.

The place-data form hard-codes `lang = 1` and ignores `GlobalVar.Sprache`. When the user switches to English, that form probably still builds its slot texts and choices from the fixed index. The CP 24V's second slot then no longer matches the English "Not available" state once the file is read back. I set `lang` from `GlobalVar.Sprache` so the form follows the current menu choice. I prefer that to patching texts per control. On the write side, `WrDERVerkn` gets the extra `GetDERByte7(ld)` argument in the second DER branch, and in the first branch only when `LuminType` is `L_230VDER`. The other luminaire types in that first branch keep the six-byte call. I still need to confirm that byte 7 is where a picture number like 137 is stored, and that the read path decodes it again.

The test has to pin both effects together, in English. It starts CPS220_64/TFT, switches language through `MenuSpracheEnglisch`, and sets up place 1 with the CP 24V and a D.E.R. 24V luminaire. It sets `PictureNumber` to 137 and saves and reopens. Then it asserts that 137 survives and that the single combo box in place 2 reads "Not available" and is disabled. A `finally` switches back to German so later tests aren't affected by leftover global language state.